In the tutorial's monster-attack road (RoadID_Tutorial_19), the road ends too soon. The step's soul-absorbing tip never shows before the tutorial moves on to the reaper, or it is still on screen when the reaper step starts. The road should run long enough for the soul tip to appear and then clear, including after a retry, so that players see every tip in order.

Right now the Tutorial_19 entry is a run of straight centre segments with one centre coin pickup, ending in a left turn. It has three numbers, 75, 95 and 115, whose meaning I still need to check. The attack tips run 8 seconds, and then the soul tip runs 7 seconds. The road as it stands is too short to cover both, so the turn and the reaper road come before the soul tip has had its time. I don't want to change the tip durations or the step's trigger logic. The simpler fix is to make the road longer: I add nine more plain S(NC) segments before the closing S(NL) and leave the coin and the float values alone. On a retry the step restarts on this same road, so the extra length still holds there. I update the comment to say why the road is this long.

The tutorial walkthrough test should record the soul tip (m_absorbeSoulTip) as its own step, so the seen order becomes Turn, Jump, Tilt, Attack, Soul, Death. The test should also assert that the soul tip's renderer is disabled once the Death tip has been seen.